The test comments across the Achieve.Tests suite open with internal "Job N:" or "Job N fault:" tags. These labels mean nothing to anyone reading the tests. Each comment should instead state plainly the behaviour its test pins down, so the suite documents itself.

Several test comments in this file start with a work-item tag before the description. One is "Job 24:" on the Change Working Time hours test and on the test where a resource calendar falls back on the base calendar. Another is "Job 29:" on the test of deleting a time chart from View > Time Charts. The text after each tag already says the behaviour the test checks, for example 4 hours rather than 4 minutes of work, or Undo returning the deleted chart to the list. The tag adds nothing a reader can act on, and it ties the comment to a numbering that lives outside the code.

I am dropping the prefix and keeping the wording. Where the remaining text would begin in lower case, I capitalise the first word ("A resource's calendar…", "A time chart deleted…"). I am not rewording or reflowing the sentences beyond that. The other test files carry the same tags, including the "fault" variants, so they get the same treatment. This change touches comments only. No test code or assertion changes, so the existing tests should behave exactly as before.